Calling Dispose() on this Sylenix.Dental object never frees its unmanaged resources. Dispose suppresses finalization, and the unmanaged cleanup only runs from the finalizer, so that cleanup never happens at all. Explicit disposal should release both managed and unmanaged resources right away.

Dispose(bool) currently calls ReleaseUnmanaged only when disposing is false, which means only on the finalizer path. The public Dispose() suppresses finalization. Its own comment admits that Dispose(true) alone never reaches ReleaseUnmanaged. So a caller who disposes properly leaks the unmanaged handle for good. I'll switch to the standard pattern: when disposing is true, call ReleaseManaged, then call ReleaseUnmanaged unconditionally. The finalizer still frees unmanaged state. An explicit Dispose now frees everything, and suppressing finalization becomes correct. I'll update both doc comments to match.

Double disposal is an edge case. Calling Dispose() twice would run ReleaseUnmanaged twice. ReleaseManaged and ReleaseUnmanaged probably need to be idempotent or guarded, and I should check that. I should also check that ReleaseManaged exists and touches no finalized objects. A test should show that after Dispose() the unmanaged release runs once, and that a second Dispose() call doesn't throw or free twice.